The test container loads no real language texts, so every text resolves to its key. Because OptionGroupManager keeps the first language binder it gets for the whole process, the running-app tests that share that process also see keys instead of real messages. Tests should see the app's actual texts.

Today TestContainer points the MvxFileResourceLoader at the temp directory. No text file is found there, so each lookup returns its own key. OptionGroupManager holds on to the first binder it sees for the life of the process. That means whichever test builds it first, usually one using this container, decides the texts for everyone else. The end-to-end Droid tests run in the same process, so they get keys where they expect messages such as "Please check the street address."

I'll point the loader at an Assets folder under AppContext.BaseDirectory. That way the container loads the app's real texts, and a binder created here matches what the running app would use. Resetting OptionGroupManager's cached binder between tests would mean changing production code just for tests, and it would still leave key-only texts in the view model tests. The test project probably has to copy the app's Assets into its output, and that still needs checking. The OptionGroupManager assertions need to move from the keys to the real sentences, for example "Please make a selection for Group 1." and "Select between 2 and 3 for Group 2." The doc comment also needs updating to say why.